The camera swipe is measured wrong. Every swipe is treated as going from the very first touch ever made to where the latest touch began, so real drags are misread. A touch that ends without a recorded start also throws an exception. Swipes should run from where the touch began to where it ended.

Right now CamSwipe adds the position to touchPositions on TouchPhase.Began and never clears the list. On TouchPhase.Ended it takes fp as touchPositions[0] and lp as the last entry. That makes fp the first touch ever made and lp only the start of the latest touch. The end position is never used, so the dragDistance comparison works on meaningless points. If an Ended touch arrives with an empty list, for example when the touch started before the object was enabled, indexing [0] throws.

I'll take fp from the most recent recorded start and lp from touch.position, then clear the list so each swipe stands alone. I'll guard Ended with touchPositions.Count > 0 so an orphaned end is skipped rather than crashing. Several touches at once still share one list, which I'm leaving as is. A test should drive Began at (500, 200) and then Ended at (520, 700), and check that the resulting dv reflects a vertical swipe. A second test should check that an Ended touch with no start does nothing.